The Tools > Options dialog does not work. When it opens, its check boxes, date/time format list, delimiter box and colour buttons do not show the options saved in the "Dranelix" settings. OK is wired to a handler, but nothing persists the choices. The dialog should open showing the stored values, with dependent controls locked or unlocked to match them. OK should store every option, including a grid font chosen in the dialog, so the main grid can pick them up. Cancel should keep leaving the stored options unchanged. Without this, users cannot change connection, editing, validation, date format or grid colour preferences.

Right now frmOptions wires btnOk.Click to btnOk_Click in its setup code, but the form has no body that fills its controls or writes anything back. btnCancel_Click only closes the form. GlobModl now holds the option globals and a ReadOptions routine that reads them from "Dranelix", "Options" with defaults. frmMain has ApplyOptions, and after ShowDialog returns it calls ReadOptions and ApplyOptions again. So the missing pieces are on the form itself: something to show the stored values on open, and something to save them on OK.

For loading, I want a frmOptions_Load that calls ReadOptions first, so the globals reflect the settings and not whatever a cancelled session left behind. Then each control gets its global: the check boxes from AConnNever, AConnNoList, AAllowEdit, AValidate, AReportErrors, AMemo, AAlternate and AShowRowID, lstbDateTime.SelectedItem from ADTFormat, and txbxDTDlmt from ADTDelimiter. Each colour button's BackColor comes from the stored ARGB integer through frm.StringToColor. That relies on frm referring to the main form and on StringToColor accepting the integer as a string, which I still need to check. The load also calls frm.ApplyOptions and takes DataGridFont from frm.DataGrid1.Font, so the font picker starts from what the grid really uses. Whether this load handler is already hooked to the form's Load event the way btnOk is still needs a look.

One trap is the CheckedChanged handlers for chbConnNever, chbEdit, chbFormat and chbAlter. They lock controls that the checked state makes irrelevant. Setting Checked to a value it already has raises no event, so those locks would not be applied. I call each of the four handlers directly after the assignments rather than toggling the boxes twice.

For saving, btnOk_Click writes each control back under the same key that ReadOptions reads: ConnNever, ConnNoList, AllowEdit, Validate, ReportErrors, Memo, DTDelimiter, Alternate and ShowRowID. The colours are stored as ToArgb numbers, because ReadOptions parses them with CInt. btnAltForeColor maps to TtlForeColor and ADGTtlForeColor in both directions, so load and save stay paired. DTFormat is written only when lstbDateTime.SelectedIndex is at least zero, so an empty selection never overwrites a valid format with a blank. The font keys are written only when CurrentDGFontName is non-empty, because an empty name means "keep the grid's own font" in ApplyOptions. Afterwards I call ReadOptions, set DialogResult to OK and close the form.

I keep the storage in the settings store rather than passing values straight back to frmMain. frmMain already re-reads the settings after the dialog, so Cancel works without extra code. If the dialog changed CurrentDGFontName during the session, that value gets replaced from the settings.

A test should cover four things. First, a first run with nothing saved opens with the GlobModl defaults: "MM DD YYYY", "/", and validation, error reports, alternating rows and row IDs all checked. Second, a change followed by OK survives reopening the dialog. Third, Cancel after choosing a font leaves the grid font as it was. Fourth, with the connection, edit, validate or alternate box unchecked on load, the dependent controls come up locked.